The Guitar Pro reader tests only exercise simple files, so nothing confirms that richer notation is parsed correctly. We need coverage over a file that uses rests, dotted notes, hammer-ons, bends with points, triplets, tied notes, shift slides, section markers and repeat endings. This keeps regressions in these paths from slipping through silently. It should also confirm that the rolled-out measure order follows the alternate endings.

The reader tests currently cover basic parsing and refusal of a cut file built from riff.gp4. I want one test that reads an effects.gp4 fixture through SongDefinition.ParseGuitarProBytes and checks the harder features across the first two measure-track pairs. That fixture probably still needs to be made with content that matches the assertions. A single fixture keeps the test readable and mirrors how a real score mixes these features, so I prefer it to one tiny file per feature.

In the first measure I expect a rest, a dotted beat, a hammer-on/pull-off, and a bend whose value is 100 with points at positions 0, 30 and 60. In the second measure the first three beats should be triplets (NTuplet 3). The fourth beat is a tie note. It should report fret 3, inheriting the previous fret rather than a zero, which is the subtle edge case. The fifth beat is a shift slide. Measure 0 carries an "Intro" marker. Finally, GuitarProHelpers.GetRolledOutMeasureIds should yield 0, 1, 0, 2, so the repeat plays the first ending and then the second.